The basic-data navigation form builds its catalog tree from the wrong starting entry, so the top level can come out wrong or empty, and it breaks when the catalog holds only one entry. The ZcItems tree list also omits one of its bands, so those columns are missing from the grid.

Right now the root level of treeView1 is chosen by reading catalog[1].Parent and passing that id to the recursive action that fills the nodes. That assumes the first real entry sits at index 1. If the catalog holds one item, this throws. If index 1 is a child rather than a top-level item, the tree starts one level too deep. The comment repeats the same assumption. The first entry, at index 0, is the natural anchor for the top level, so I will read catalog[0].Parent and update the comment. A catalog with no entries would still fail at index 0. Whether that can happen needs a look at how catalog is loaded. The existing Count check only runs after the tree has been filled.

Separately, in the designer setup for tlZcItems, Bands.AddRange lists treeListBand1 and treeListBand3 but skips treeListBand2. Columns bound to that band probably have nowhere to show, so I will add the band between the other two to keep the order. I should also check that treeListBand2 is declared and initialised elsewhere in the designer code.

A test should load a catalog with a single entry and confirm the tree fills without error and shows the expected top level. A catalog whose entry at index 1 is nested should still produce the correct roots. The tlZcItems control should show three bands in order.